Callers that set or compare a text object's rotation use several different spellings for the same four rotation values. This properties form uses Angle_0 through Angle_270. Other forms use Top/Right/Down/Left, Degrees_*, DegreeAngle_* or NoRot/Rot90/Rot180/Rot270. They cannot all match one RotationAngle definition, so the editor probably does not build cleanly, and the naming is confusing either way. Every place that assigns or checks a rotation should use one agreed set of names. Picking "0", "90", "180" or "270" must still give the same rotation as before, for text, variable, counter and date objects.

This form has four nearly identical blocks, one each for objText, objVar, objCounter and objDate. Each block first sets Rotation to the zero-degree value when pnlTools.protation is null. It then switches on the string and maps "0", "90", "180" and "270" to RotationAngle.Angle_0, Angle_90, Angle_180 and Angle_270. A null string matches no case, so the zero rotation set just before it stands. Any other string, such as "45", also matches no case and leaves whatever Rotation the object already had.

The trouble is the member names, not that logic. Across the desktop interface the same four values appear as Angle_*, as Top/Right/Down/Left, as Degrees_*, as DegreeAngle_* and as NoRot/Rot90/Rot180/Rot270. A single RotationAngle type in BRIRITOR.Editor.Domain cannot reasonably expose all of those. Most of these references probably fail to resolve, and even the ones that compile hide the fact that they mean the same thing. I am settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270 as the one spelling. It carries the degree value like the switch labels do, and it reads naturally both in assignments and in comparisons such as the barcode height check.

I could add aliases to the enum so the old spellings keep working. That would just freeze the inconsistency and leave five vocabularies in use. I could also fold the four copies of the switch in this file into a shared helper that turns the string into a rotation. That is tempting, but it changes structure and risks altering the null and unknown-string behaviour. For now I only rename the members and keep each block's control flow exactly as it is. The mapping, the null pre-assignment and the fall-through for unlisted strings all stay the same.

Edge cases carry over unchanged. Null still ends at the zero rotation, which is now Rotate_0. An unrecognised string still leaves the prior value. Several nearby comments in this file still say Angle_0, and they need a look so they name Rotate_0 instead of a member that will no longer exist. The RULERPEN branches that follow each switch are not touched.

The same rename has to reach every other caller. That includes the management form that reads configuracion.getRotacionGuardada(), the forms using Degrees_* and DegreeAngle_* on BaseObject, the one using the fully qualified Top/Right/Down/Left, and the barcode form. That form compares obj2.Rotation against the 0/180 pair to pick the height limit and against the 90/270 pair to pick the width limit, so those comparisons must map to the matching Rotate_ members. The same barcode form also spells TipoDeCodigoVariableOFijo.FIJO, which needs to become Fijo to match that enum. I still need to search the rest of the solution, including serialization or printer-output code, for any remaining old names. I also need to check whether any code relies on the enum's underlying integer values, since persisted data would break if the order changed.

A test should fix the mapping for all four object kinds: "0", "90", "180" and "270" give Rotate_0, Rotate_90, Rotate_180 and Rotate_270. A null protation should give Rotate_0. A string like "45" should leave a previously set rotation untouched. For the barcode form, a test should check that an object at Rotate_90 or Rotate_270 is limited by the machine width, and one at Rotate_0 or Rotate_180 by the height.